When the framework logs an error or fatal message, Lua receives it twice: once from the framework and once more when Unity's error callback reports the same message. Each error should reach Lua exactly once, so Lua-side logs and handlers don't double-count failures.

For Error and Fatal levels, LogHelper writes the message with UnityEngine.Debug.LogError and then forwards it to Lua once the Lua component exists and reports initialization. LogHelper also stays subscribed to Unity's log callback. onLogMessageReceived forwards every LogType.Error or LogType.Exception to Lua as Fatal, with the message and stack trace joined. Our own LogError call therefore comes straight back through that callback, and the framework's error reaches Lua a second time. The current test only checks with Contains and DoesNotContain, so the duplicate goes unnoticed.

I'll set a boolean just before the LogError call, clear it right after, and have onLogMessageReceived skip errors while it is set. This probably relies on Unity invoking the callback synchronously inside LogError, which I should confirm for the event we subscribe to. Matching on the message text instead would be fragile because of the appended stack trace. Unsubscribing and resubscribing around the call is heavier for the same effect. Genuine engine errors and exceptions still pass through unchanged. The test should assert the exact Lua log, "Error framework failure;Error engine failure;", so that each error appears once.